Several hero, research and craft UI tests assert things the game's rules do not say. A one-minute speed-up item is treated as if it finished a whole research or craft. Dismantling a helmet is expected to give back Material1, but the helmet is made of Material2. Resource checks read the live count, which keeps moving while the sawmill and farms produce, so the ranges are either too tight or one-sided. Buying an item for gold and using it straight from its card is not tested at all. The tests should check the real rules and prices, so that they fail only when the game is actually wrong.

The research speed-up test uses item 100 once and then waits for the research queue to empty. It expects Wood research at level 2 with one item left. The craft test does the same: one use, then it expects the queue to empty and armour 1 to appear. Item 100 is a minute, though, and the research level takes two minutes and the craft ten. The old expectations only held because the queue ended anyway, so the tests were pinning the wrong rule. I want them to state the real one. After one use in research, the remaining time drops below 65 and one item stays. A second item, bought and used with BuyAndUse, finishes the level, and the money goes down by that item's RealMoney from the 990 the test already starts from. For the craft I only check that the remaining time goes under 545, that one item is left and that no armour with id 1 exists yet.

The resource assertions are loose in a different way. The test reads DataHelper.GetResourceCount before and after an action, but production keeps running in between. That is why the construction check had to be wood - 200 to wood - 195 and the cancel check food to food + 5: each bound is tilted toward whichever way production pushes. Other tests in the project are moving to a Count(type, at) form that is given one fixed moment. I read it as probably taking production out of the comparison. I'll use it here too, with a symmetric margin: wood - 210 to wood - 190 for construction, and food - 10 to food + 10 after a cancel.

The cancel test researched Food, which checks the refund but not the price. I'd rather pick a research whose dictionary values are known: FastWork at 100 wood, 50 food, 30 seconds, or 5 gold. The test first checks that the block shows those prices, as the WoodPrice, FoodPrice and DonatePrice strings. Then it checks that the queue entry's TotalTime is 30, and that about 100 wood and 50 food are taken. After the cancel, the food comes back and the level stays 0. Finally DonateImproveClick should raise the level to 1 and leave 995 money. Because the test now covers more than the cancel, its name changes to say so.

For the hero XP test, I add a purchase path. I wait for the pending server command to clear (Server.BasePlugin.IsWaitCommand) so the purchase is not racing the earlier use. Then I buy and use item 40 from its ResourceItem card. Its 500 xp takes the hero from 100 to 600, which should mean level 3, and the money drops by item 40's RealMoney from 1000.

The dismantle test needs a plain correction. The helmet is made of Material2, so destroying it gives one Material2 back, for 5. Material1 stays at 8 instead of going to 9. The second armour is crafted from one Material2 and dismantled through the hero's slot, so it should also return Material2 to 5, not push Material1 to 10.

Edge cases: in the research test, the second item has to be bought only after the first command has settled. Otherwise the item count and remaining-time checks could read a half-applied state, which is why the wait condition includes !IsWaitCommand. Item money checks use DataHelper.GetItemInfo(...).RealMoney or item.Item.RealMoney rather than fixed prices, so a price change in the dictionary does not break them. Tests elsewhere that relied on a minute item finishing work, or on live resource counts, need the same treatment. The quest, start, world and shop tests are being adjusted along the same lines.